The startup test that checks the MDI window layout is harder to read than it needs to be. It asserts things about `fui` that are unrelated to the layout. Its main-frame comparison hides a null `FromHandle` result behind -1. It should state the view → child frame → main frame chain plainly, so a failure points straight at that relationship.

Today the test gets the view and its document. It then asserts that `Module1.fui` on the document returns 0, which has nothing to do with how the windows are laid out. It keeps the view's handle in a temporary only to look up its parent. The final assertion is a ternary that maps a null `FromHandle` result to -1 before comparing with `m_pMainWnd`. That guard adds noise. If `FromHandle` returns null, the plain cast gives 0, and the comparison still fails unless `m_pMainWnd` is also 0. So the -1 buys little clarity.

I'm dropping the `fui` assertion and folding the handle lookup inline. I'm adding a short comment that states the expected chain: the view's parent is a child frame shown with command 1, and that frame's parent maps to the app's main window. The test should pin exactly those two facts. Any check on `fui` behaviour probably belongs in a separate test, and I'd confirm whether one already exists before losing that coverage.